Several test classes each keep their own private copy of the same two helpers. One reads MainForm's module tables through reflection. The other selects a province or regency row by name in a region combo box. The copies have already drifted: one region picker casts every combo item to a data row, while another skips items that are not rows and compares the name differently. The tests should share one definition of each helper, so they behave the same everywhere and a change to MainForm's internals only needs to be handled in one place.

Right now the project and dashboard tests define a private `Tables(MainForm)` that calls `Ui.Get<Dictionary<string, DataTable>>(main, "_moduleTables")`. They also define a private `Pick(ComboBox, string)` that sets `SelectedItem` to the first item whose "Name" column matches. The master-data tests repeat both helpers with slightly different code. Other test classes skip the helper and spell out the same `Ui.Get<Dictionary<string, DataTable>>(main, "_moduleTables")` call inline, in their start-up methods and in places like `Analisa`. The `_moduleTables` field name is therefore hard-coded as a string in many places.

The real problem is duplication that has started to diverge. The project-test `Pick` does `box.Items.Cast<DataRow>()`, which throws if any item in the combo is not a `DataRow`, and compares with `ToString()`. The master-data `Pick` does `Cast<object>()`, filters with `is DataRow r`, and compares with a `(string)` cast. Both happen to work today, but a test author copying one or the other gets different failure behaviour. If the field is renamed or retyped, every test file breaks separately.

The natural home is the shared `Ui` helper class, since it already owns `StartMain`, `Get`, `Click` and `All`. I'll add `Ui.Tables(MainForm)` as a thin wrapper over `Get` with the same field name. I'll also add `Ui.PickRegion(ComboBox, string)`. I name it after region combos rather than plain `Pick` because at least one test class keeps its own `Pick(Form, string, string)` with a different meaning, and a generic name in `Ui` would read ambiguously next to it. For the picker body I take the more tolerant form: `Cast<object>()` with an `is DataRow` filter, compared via `ToString()`. It copes with a combo that mixes a placeholder entry with data rows, and it doesn't care whether "Name" is stored as a string. `Ui` then needs `using System.Data`.

Edge cases stay as they were. If no row matches, `First` throws, which is what a test wants: a loud failure rather than a silent no-op. `Tables` still uses the null-forgiving `Get`, so a renamed field fails at the first call. The picker only sets `SelectedItem` and doesn't fire anything extra. Any cascading (province filling the kabupaten list) still comes from the form's own handlers, as before.

Every call site has to move over. In the project tests that means the `Tables(main)[...]` lookups, the two calls inside `FillProject`, and deleting both private helpers. In the master-data tests, the filter-combo picks, `PickAll`, and the `Tables` reads change, and both private helpers go. The classes that inlined the `Ui.Get` reflection call switch to `Ui.Tables`: the analisa start-up and `Analisa`, the schedule start-up and reload check, the report and curve tests, and `StartWithProject`. I'll leave the other class's own `Pick(Form, string, string)` alone, because it is a different helper.

This is a pure test refactor, so no new test is needed. The existing suites are the check. They should compile with no leftover private `Tables` or `Pick` referenced, and every assertion on table contents and region selection should pass as before. The ones most worth watching are the region filter in the material grid and the Kota/Kabupaten backfill check on PROYEK rows, because they exercise `PickRegion` against real combo contents.